The trade screen's order handling and paging code has casts that do nothing: the price copied from an order into the outgoing structure, and the page numbers written to the entrust and open-order page labels. They add noise and make readers wonder whether some conversion matters. Remove them so the code reads plainly, with no change in what the user sees or what is sent.

Three spots carry casts that appear to convert a value to the type it already has. When the order structure is built, m_nPrice gets order.M_nPrice cast to uint. The page labels pageIndexEntrustLabel and pageIndexOpenLabel get offset / DefultSize + 1 wrapped in an int cast. These are probably no-ops, and this fits a wider tidy-up elsewhere that drops a pointless local before returning selectItem as WareQuotListControl and reuses currentLabel instead of recasting item to Label. The intent is purely cosmetic.

Before dropping each cast I have to confirm it is truly redundant. For the price, M_nPrice must already be the type of m_nPrice, probably uint. If it were a signed or wider type, the implicit assignment would fail to compile or change meaning, so I check the declarations rather than assume. For the labels, Content is an object, so the cast decides which type gets boxed. If offset and DefultSize are both int, the expression is already int and the label shows the same number. If either were long or floating-point, removing the cast would change the boxed type or, for floating-point, the displayed text. The integer division that turns an offset into a 1-based page, and the ceiling division for the total count, stay as they are. No new test is needed beyond a clean build, but an existing paging check should still show page 3 for offset 200 with size 100.